Several core pieces that ride playback and route rendering depend on have no unit tests. These are route trajectory measurements (length, climb, slope, elevation, position, bearing, nearest point), the AR route's frame-to-distance mapping, colour gradient helpers and enum string conversion. Regressions in them show up only as wrong numbers or colours on screen, long after the cause. I want small, deterministic tests that lock down the current behaviour, including clamping at the ends and empty input. They should live alongside the existing tests and need no real route files or video.

The existing test class covers IoC wiring and similar plumbing. Nothing checks the maths behind route playback. `Trajectory` loads a list of `GeoPoint`s with matching distances and answers questions by distance along the route. `ARRoute` turns camera positions into distances per frame. `Graphics2DUtils` builds gradients. `EnumUtils<T>` converts between strings and enum values. All four are pure or close to it, so a few hand-built inputs with answers I can check by hand can test them, with no recorded routes needed.

For `Trajectory` I want one small shared fixture. It goes 100 m north while climbing 10 m, then 100 m east while dropping 5 m, with the distances 0, 100 and 200 passed in explicitly. That makes `Length` exactly 200 and leaves the interpolation unaffected by geodesic rounding. 0.0009° of latitude is roughly 100 m, and 0.0014° of longitude at 50° N is about the same. From this route I pin several things. `Climb` counts only the ascent, so it is 10 and not 5. `GetClimb` at 180 stays 10 through the descent. `GetIndex` gives 1 at 150 and clamps to 0 below the start. Elevation and lat/lon interpolate linearly within a leg. `GetSlope` is rise over run per leg (0.1 and −0.05) and is 0 past the end. `GetBearingAt` takes a point index, not a distance. North comes out as 0. East comes out near 90, and I only check it to one decimal because a bearing along a line of latitude is not exactly 90°.

`FindClosestPoint` needs a point just off the route. I take one halfway up the first leg and 0.0001° of longitude west, which is about 7 m at this latitude. The distance along the route should come back as about 50, and the offset should fall in a loose 6.5–7.5 range, so small changes in the earth model don't break the test. An empty `Trajectory` should give NaN rather than throw. I think that behaviour is the one most likely to be lost in a refactor.

For `ARRoute` I put cameras at z = 0, 10 and 30, so the cumulative distances are unequal. A frame of 1.5 should then map to 20, and distance 20 should map back to 1.5, which checks that the two directions agree. A frame past the end clamps to 30. Camera position and visibility interpolate at frame 0.5. With `SlamSegmentStarts` of 0 and 2, segment 0 covers frames 0–1 and the last segment is the single frame 2, so I check both ranges. This needs Unity's `Vector3` and `VectorData`, so the file needs the `UnityEngine`, `PeldaRia.AR` and `PeldaRia.GeoMaths` usings.

For gradients, three stops should come out uniformly at 0, 0.5 and 1. At 0.25 the colour is halfway between black and white, and at 2 it clamps to the last colour. A five-pixel strip from 0 to 1 should land exactly on white in the middle. That needs `PeldaRia.Utils.Drawing`. For `EnumUtils` I declare a private enum with one `EnumMember` value and one plain name. I check that case-insensitive parsing works only when requested, that numeric strings are rejected, that the overload taking a boxed `Enum` works, and that `IsDefined` rejects an unnamed value. I also check that the description uses the `EnumMember` text where there is one and falls back to the name where there isn't.

Most floating-point asserts get explicit precision; the length, the exact clamps, the exact hits on a stop and the frame-0.5 camera position and visibility are compared exactly. No production code changes. These tests describe current behaviour, so if any fail, I need to look at the implementation before I touch the expectations.